The SDK manager still depends on the communication base library, which makes it awkward to build and exercise on its own, for example from a test project with a fake device driver. It should compile and behave exactly as before without that dependency.

This file imports CWCommunicationBase, and so do a couple of sibling files, one through its Enums namespace. As far as I can tell, the manager probably needs it only for the attribute indexes it passes to GetTLOAttributeId. I will confirm that before dropping the import. The fix is to define those indexes next to the access-mode enum in the manager's own namespace. DisplayItems is 3, and Value is tied to eTLOAttribute.VALUE from SDKTYPELIBLib, so it cannot drift from the type library. I prefer this to keeping the reference just for a few numbers. I also prefer it to passing bare integers at each call site, because a named member keeps its meaning.

The edge cases are compile-level. Every call site must resolve to the new enum with the same numeric values it used before. The other files must lose their CWCommunicationBase imports too, and I still need to check that they use nothing else from that library. A test should build the manager without that assembly, drive it through a test DTM with a fake driver, and check that attribute lookups for display items and value still reach the driver with the right indexes.